The table panel assumes it is exactly 496 pixels wide. The status bar along the bottom and the initial placement of the card line `f` both use that fixed number. At any other width the bar stops short or overruns, and the cards sit in the wrong spot. The panel should lay these out from its real width. Also, iteration over card lines is written against `ArrayList` specifically, so it breaks if a line stops being one. It should only need the line to be enumerable.

Two things here tie the code to details it shouldn't depend on. The constructor sizes the bar control `k` as 496 wide. `LayoutInitial` arranges `f` at an x of 496 minus `(2 + GameState.CardWidth << 1)`. Yet the next line in that same method already derives `markerPlace` from `Width >> 1`. So the panel half-trusts its real size, and with any other width the bar and the top-right line disagree with the marker. I'll use `Width` in both places. The shift precedence stays as it is, so the offset from the right edge does not change.

One edge case: in the constructor, `Width` is whatever the control holds at that moment. If the owner sets the size only after construction, the bar still won't follow. `LayoutInitial` runs later, so it is probably fine. I still need to check where the panel gets its size, and whether `k` needs re-sizing on resize.

The other issue is the `foreach (ColorPalette card in (ArrayList) line)` pattern. It appears in the declaring flow, the collect-cards loop and the paint loop. The line class itself uses `(ArrayList) this` in `CountOf`, `Highest`, `Lowest`, `Find` and `Strength`. The cast is probably redundant, or soon wrong if `Line`'s base type changes. Dropping it everywhere lets `foreach` use the line's own enumerator. I could instead keep the casts and leave `Line` alone, but then every caller stays bound to the storage type.

A test should check that at a non-496 width the bar spans the panel and `f` sits `2 * (2 + CardWidth)` from the right edge. It should also check that counting, finding and painting cards still visit every card in the line.